Several public names in the database monitoring code are misspelled: the version accessor on the DB property object is `getVerison`, and the constants for the carriage-return replace options are `CARRAIGE_RETURN` and `NEWLINE_CARRAIGE_RETURN`. Similar typos sit in other accessors and constants nearby. They are awkward to find and easy to mistype, and tests and callers have to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used, including `getVersion` in tests. Behaviour, log text and the JSON configuration keys users write must stay exactly as they are.

In this file the misspelled version accessor is called in two places. The first is the version-matching loop. There a version of 0 picks the first entry. A version other than -123456789 is checked against the min/max range from `fmtVersion`, and a max that formats to 0 means the range has no upper bound. The second is the log line that prints "Version = " followed by the server. Further down, the replace-string handling compares the first token, ignoring case, against the newline, carriage-return and newline-plus-carriage-return constants, each paired with NOSPACE. Then it strips "\n", "\r" or "\r\n".

Nothing here is broken at runtime. The problem is only the names. `getVerison`, `CARRAIGE_RETURN` and `NEWLINE_CARRAIGE_RETURN` are typos, and the project has more of the same: `getConneUrlMap`, `setValidateColumnl`, `PERVMAP`, `FETCH_ROW_WISW_DATA`, `getDatMapSize` and `setMultpleQueryList`. I rename them all in one pass so that callers and declarations change together and the build stays consistent.

I could keep the old names as obsolete aliases that forward to the new ones. That would let any outside caller migrate slowly. But these members live inside the project's own code and tests, and aliases would keep the typos around for good. A clean rename is simpler, and the compiler will flag any caller I miss. Before settling on that, I still need to check whether anything outside the project binds to these names, for example through reflection or string lookups.

The key edge case is configuration. Only the C# identifiers change. The string values they hold stay as they are: "carriagereturn", "newlinecarriagereturn", "PrevMap" and "FetchRowWiseData". So JSON configs that users already have keep parsing the same way, and the case-insensitive comparisons behave as before. The version logic does not change at all. Only the method name at each call site differs, so the 0 and -123456789 checks and the range tests still work as they do now. The log message text also stays identical.

Everything that references these names has to move together: the DB property class that declares the version getter, the constants class, the config class with the connection-map and validate-column accessors, the JSON loader that reads fetch-row-wise data and multiple queries, and the test that asserts the parsed version 15020005. For tests, the existing version-selection test should keep asserting 15020005 through the new accessor name. I would also like a test showing that a replace setting of "carriagereturn" with NOSPACE still removes "\r", and that "newlinecarriagereturn" still removes "\r\n". That pins down that only the identifiers changed and the config keys did not.